The code that opens a compound file for a given FileMode asks whether the file exists in several separate places. This makes the mode rules hard to read and check. The file's existence should be determined once and used by every rule, and each mode must behave exactly as it does today.

Right now the open routine calls File.Exists inline up to three times: once in the CreateNew guard that throws IOException with SRID.ElementExists, and once each in the Truncate and OpenOrCreate parts of the condition that decides on StgCreateDocfile. Because of short-circuiting, any single mode actually evaluates at most one of these calls. So there is no real inconsistency today, only repetition that makes the reader work out that fact. I will read the existence once into a local and use it in both conditions. I will also swap the guard so the check reads "exists and CreateNew".

One side effect is that File.Exists now runs for every mode, including Open and Create, which never needed it. That costs one extra file-system query, and the result is simply ignored, so I accept it. Nothing outside this routine has to change for this. Tests should go through every FileMode with the file present and absent. CreateNew on an existing file must still throw. Truncate and OpenOrCreate must create only in their matching cases, and Create must always create.